The report-generation code that fills Word templates is hard to read because of its naming. Every method that writes table rows uses a counter called `staff`, which suggests employees when it is really the current table row index. The same misleading name appears in the row-filling helper's parameter. The placeholder-replacement helper's first parameter is also misspelled. Please give these names meaningful, consistent spelling so the next person to touch these reports understands them at a glance. The generated documents must come out exactly the same as before.

Each report method in this class opens a `.dot` template; all but `OtchMenu` and the ingredients report replace `{...}` placeholders through `Stub_replace`; and each then walks a data source writing table cells. In all of them the counter pointing at the current Word table row is called `staff`. In `OtchMenu` it starts at 1 and cells are addressed as `staff + 2`. In the ingredients report it starts at 3 and is used directly. The other reports start at 3 and pass `staff++` into `Fill_row`, whose own parameter is also named `staff`. The comment above `Fill_row` already explains that data rows begin at the third row because the first two are the header. So the value is plainly a row index. The name `staff` misleads readers, especially in a codebase that also deals with employees (`Sotr`, `SotrOpen`). Separately, `Stub_replace` takes a parameter spelled `zaglishka`, which looks like a misspelling of `zaglushka`, the transliterated word for a placeholder.

The fix is purely a rename: `staff` becomes `row` everywhere, and `zaglishka` becomes `zaglushka`. I considered a larger cleanup that makes `OtchMenu` and the ingredients report go through `Fill_row` too. They duplicate its "add a row unless this is the first" logic. I'm keeping this change to names only. `OtchMenu` uses a different base (1 plus an offset of 2), and the ingredients report builds multi-line cells and conditional "нет" values. Folding them in would change structure and invites off-by-one mistakes, which is not what was asked. Renaming alone leaves the logic untouched, so the change is easy to review and cannot alter the output.

I need to be careful with the comparisons that are tied to the counter's starting value. In `OtchMenu` the guard becomes `row != 1`, matching the initial value of 1, and cells stay at `row + 2`. In the ingredients report and in `Fill_row` the guard becomes `row != 3`. The post-increment inside the `Fill_row(row++, ...)` calls has to stay exactly as it is, so each call still gets the pre-increment value and the first call still sees 3. None of the literals or offsets move.

Since `row` is a local in each method and a parameter in `Fill_row`, there is no shadowing risk. `Table` and its `Rows` property are accessed through `table`, not through a bare identifier `row`, so nothing clashes. `Stub_replace`'s parameter is only used inside that method. Every caller passes it positionally (`Stub_replace("{data}", ...)`), so none of them need to change. If anything elsewhere called `Fill_row` or `Stub_replace` with named arguments, the call would break. Both are private, though, so a search within this class is enough to confirm.

No other file has to change. The rename touches only local and parameter names, and the template files and their placeholder tokens stay as they are.

For verification there is no logic to unit test, so the check is a compile plus regression comparison. I'd generate each report (menu, ingredients, stock balances, shifts, receipt, dish, delivery) from the same data before and after the rename. Each document should have identical row counts, with the first data row landing right under the two-row header and no extra blank row at the end. Placeholder substitution should still fill `{data}`, `{dat1}` and the rest.